Editing a product's categories loses the categories the user kept. If a product is in A and B and the edit form sends B and C, the product ends up in C alone, and B is silently dropped. Updating a product should leave it in exactly the categories submitted: remove the ones left out, keep the ones still selected, and add the new ones.

Today the update collects every stored category link for the goods into deleteCategoriesIdList and oldCategoriesIdList. It then deletes all of them from _goodsCategoriesRepository and removes each old id from input.GoodsBasicInfo.CategoryIds, so only ids that were never stored get inserted. For a kept category the link is deleted and never put back, and that is the bug. The existing comment even describes the {A,B} to {B,C} case ending with C alone.

The smallest fix is to narrow the delete predicate so it also requires that the category is not in input.GoodsBasicInfo.CategoryIds. The removal loop already keeps kept ids from being inserted twice, so the two steps then agree. I could instead delete everything and re-insert the full request, but that churns rows and ids for links that have not changed. The delete runs before the loop changes the request in place, so it still sees the full requested list. CategoryIds must not be null, and the old comment already requires that. Duplicate ids in the request can still get past List.Remove, and this change does not touch that. A test should update a product stored in {A,B} with {B,C}, check that its links are exactly B and C, and check that B's row was not deleted.